Excel imports filter rows by the sale-org column, but that column is not part of any import format. At present each import has to strip it again before its format check. An import that forgets this fails on the extra column. The column should always be gone once filtering is done. Separately, a failed init logs a misleading "End init" entry, which should stop.

RemoveEmtyLines drops empty rows and rows from other sales orgs using the filterName column. After it returns, the class/base sell-out import and the item import each check for filterName and remove it themselves before CheckFormatImportClassAndBaseSellOut or CheckFormatImportItem. That duplicates knowledge of the column in every caller. Any other caller of RemoveEmtyLines probably still passes the column on to its format check and gets a false mismatch; I still need to check the remaining callers. The column exists only to filter, so the function that uses it should also remove it. I'll do that right after the row loop and before success is set to true, guarded by Columns.Contains, so a sheet without the column is handled the same as before. Then the two inline removals in the callers go away.

A test should run an import with the sale-org column and confirm that rows from other orgs are gone, that the table no longer has that column, and that the format check passes. Separately, the catch block in init writes "End init" to the log when an exception is raised. That is misleading, so I'll drop that write and leave the ExceptionPolicy handling as it is.